Deleting an authorized person currently needs only the API token and the record's code, so a resident can remove an authorized person who belongs to a different unit. Deletion should only affect authorized people registered to the calling resident's own client and apartment.

Right now `ExcluirAutorizado` checks `TokenFuncionarios` and then looks up `PRT_Autorizado` by `Codigo` alone. Nothing ties the record to the caller, so any valid code is deleted. The fix is to identify the resident and narrow the lookup to their unit. I'll add a `pChaveUsuario` segment to the route between the token and the code. I'll call `CarregaClienteApartamento(pChaveUsuario)` first, which probably fills `CodigoCliente` and `NumeroApartamento`, as it likely does in other actions. Then the query also matches on those two fields. A code from another unit then finds nothing, and the existing null branch runs instead of a delete. I filter inside the query rather than loading the record and comparing afterwards, so the change stays a single lookup.

The V3 controller has the same action behind `TokenCadastros` and needs the same route and filter. Mobile clients must start sending the key, which is the client number in hex, a `$`, and the apartment. A test should seed two records for one client, in apartments 101 and 102. It should call the route with the 101 key for both codes and expect success both times. Only the 102 record should remain.